In the maze hotfix handlers, the local that holds each character's health fraction is called `vnp`. That name means nothing to a reader, and the value is really the `HpP` field of each entry in the player data. The variable should carry a name that says what it holds, so the revive and heal branches are easier to read and review. Behaviour must not change.

In both branches, the loop walks the player data and skips the "ShapeSkillRecord" key. For each entry it reads `QueryFix64("HpP")` into a local named `vnp`. In the first branch, entries with a value of 0 or below go into `dieList`. Among the rest, it keeps the entry with the lowest HpP as `restoreData` and notes its key. In the second branch, every entry with a positive HpP gets 0.3 added, capped at 1. It then writes back `Hp` as `MaxHp` times that fraction, truncated through `int_value`, and writes back `HpP`. The logic is fine. The only problem is that `vnp` hides that this is the HpP fraction. I rename it to `hpP`, which mirrors the key it is read from.

This is a pure rename inside each block's scope. I keep every comparison, the 0.3 increment, the cap at 1 and the Fix64/int conversions exactly as they are. I also check that no other `hpP` already exists in those scopes. I am doing the same kind of cleanup in nearby code: `rive` becomes `alive`, `itmes` becomes `items`, `dds1` becomes `faces`, and `ReseTileBonused` becomes `ResetTileBonused` on the theme type, with its caller updated. The renamed method needs a search for any other callers. A test should confirm that the HP restore and lowest-HP selection give the same results as before.